Two J39 tests in ToyTests build a moth by hand with the same eight or so lines. Each one creates the GameObject, adds a trigger SphereCollider, gives it a kinematic body, adds the Moth component, makes CameraAnchor and Model children, and sets speed to 0.02. The only difference is the start position. If the moth's setup changes, both copies must be edited and kept in step, and any new moth test would copy the block a third time. I want one shared way to build a test moth at a given position, and the tests themselves should behave exactly as they do now.

Right now J39_KeysAndMouseFlyMothStopsAtWallRidesMovingBodyRestsOnGrid and J39_MothFliesBeforeItHasEnteredAGrid each assemble a moth inline. Both add a SphereCollider with isTrigger set to true and call Prefabs.Body(moth, true). Both add a Moth, hang "CameraAnchor" and "Model" children at Vector3.zero off its transform, wire those into cameraAnchor and model, and set speed to 0.02f. The first test places the moth at (0, 3, 0). The second never sets the position, so it stays at the default, which is the origin for a new GameObject.

I'll pull this into a private static helper next to the existing Body and Hit helpers. It takes a Vector3 position and returns the GameObject. The callers then only need the GameObject. The first test uses moth for later assertions, and the second reads moth.transform.position. Neither caller appears to use the fly local after setup, though I still need to check the rest of the first test's body before dropping it. If something there reads fly, the caller can fetch it with GetComponent<Moth>(). I'm passing the position in rather than having callers set it afterwards, because that keeps each call to one line and matches how Body takes its position.

The second test has one edge case. Calling the helper with Vector3.zero assigns a position explicitly, where before the position was left as created. For a fresh root object these are the same, so the assertion that z rises above 0 after ten frames still means the same thing. The order also matters. Collider, then body, then Moth, then children, then speed must stay in that sequence, because the Moth component may read its collider or body when it is added. Keeping the helper's steps in the current order avoids changing that.

No production code changes here. The only check is that both J39 tests pass unchanged after the refactor. The wall stop, riding the cart, resting on the grid, and flying before entering a grid should all still hold with the moth built through the helper.